The combat cutscene UI subscribes to and unsubscribes from the statistics load-complete event in a verbose, awkward style. Each site copies GameMain.statistics into a local, builds a new GameLoader.SimpleResponse, and calls Delegate.Combine or Delegate.Remove with a cast. The file also needs `using System` only for that, and the cinematic bar height math is cluttered with redundant float casts. I want the class to read like normal, idiomatic C# without any change in behaviour, so it is easier to maintain and review alongside the rest of the UI code.

Right now the cutscene UI hooks OnGameLoaderComplete onto GameMain.statistics.onLoadComplete in the method that starts the demo load. It unhooks it in _OnClose, and it unhooks it again inside OnGameLoaderComplete itself once the director is ready. Every one of those sites takes a local copy of the statistics object and assigns onLoadComplete the result of Delegate.Combine or Delegate.Remove, cast back to GameLoader.SimpleResponse. That is what the compiler produces for += and -= on a delegate field anyway. So the long form adds nothing except noise and the `using System` import.

I'll replace each site with GameMain.statistics.onLoadComplete += OnGameLoaderComplete or -= OnGameLoaderComplete. The semantics stay the same. Remove with a freshly built delegate for the same target and method already matched by value, and the method-group conversion does the same thing. Removing when nothing is subscribed stays a no-op, which matters because OnGameLoaderComplete unsubscribes itself and _OnClose may then unsubscribe a second time. Going through the property each time instead of caching it in a local is fine if GameMain.statistics is a plain reference, which it probably is. I'll check that its getter has no side effects and doesn't swap instances between the read and the write. With System gone, I also need to check nothing else in the file uses that namespace.

In the update code, the cinematic bar height casts localLogicFrameCount and cinematicBar.current to float explicitly. Subtracting 0.5f from an integer frame count already promotes it to float, and multiplying by a float does the same for current, assuming it is an int or float field. Dropping the casts keeps the arithmetic identical. I'll leave the InverseLerp argument order and the constants 30f and 60f exactly as they are. This is a tidy-up, not a behaviour fix.

Nothing outside this file needs to change. A test should pin down three things. The handler runs once per load. After OnGameLoaderComplete, the event no longer holds it. Calling _OnClose afterwards doesn't throw or leave a stale subscription. The bar heights should match before and after for the same frame count and current value.